Across the BACnetModel value classes, many calls carry casts that do nothing: pointers cast to void* before WriteToLocation, and a value cast to the type it already has before CompareTo. They clutter the code and raise analyzer warnings. Remove them without changing any behaviour.

In this file, the bit-string contents getter passes `(void*)bitstring` to `WriteToLocation`. Any typed pointer converts implicitly to `void*`, so that cast adds nothing. The comparison method calls `((ulong)this.enumState).CompareTo(obj)`. `enumState` is probably already a `ulong`, since the nearby comment speaks of the object overload of `ulong.CompareTo`. I still need to confirm its declared type. If it were an enum or something else, dropping the cast would route the call to a different `CompareTo` with different throwing rules, and the documented "throws unless boxed ulong, otherwise treated as equal" behaviour would change.

The same cleanup runs through the sibling classes: `(object)` before `Set`, `CompareTo` and `log.Warn`, `(void*)` before `Module1.delete`, and `(uint)` and `(XmlNode)` casts. For each `(object)` removal I have to check that no more specific overload of `Set` or `CompareTo` would be picked instead. A change in overload choice is the one way this kind of edit alters behaviour. Existing tests should pass unchanged. A useful one pins `CompareTo` for an equal ulong, a larger ulong, and a non-ulong argument, the case the catch path covers.